Extracting a zipped customer-database backup currently writes its first entry straight into the shared system temp folder, under the entry's own name. This can collide with or overwrite unrelated files there, and leaves clutter behind. Each extraction should land in its own fresh temporary location, which the caller can clean up.

Today ExtractToTempBackupFile opens the archive, takes the first entry, combines Path.GetTempPath() with entry.Name, and extracts there with overwrite set to true. Two restores of archives whose entries share a name, or any stray file of that name already in temp, clash: overwrite true means silent replacement. The target's name also comes straight from the archive, and the folder it lands in is shared with everything else on the machine.

I'll have it extract into a new per-call directory made by a CreateTempDirectory helper, which probably generates a unique name under the temp path, and combine entry.Name with that. The alternative of just making the file name unique would change the extracted name, which the caller may rely on. The doc comment has to say the caller now deletes both the file and its folder, so callers in the restore path need a look to remove the directory too. A test should check that two extractions land in different folders and that the original temp file isn't touched.